The beam park calibration dialog still builds its time-entry fields (hours, minutes, seconds, milliseconds), its X/Y offset fields and their surrounding frame from the older LMS-prefixed text box and frame label controls. It also reports bad numeric input through the old LMS message box. Other dialogs and modules in the GUI are moving their text boxes, frame labels, track bars and message boxes to the RALVONO-named equivalents. This dialog should do the same, so that it matches the rest of the application in look and behaviour. Its fields, layout and messages should otherwise stay as they are.

Today the dialog declares lmsTextBoxHours, lmsTextBoxMinutes, lmsTextBoxSeconds and lmsTextBoxMilliSeconds as LMSTextBox. It declares lmsTextBoxXoffset and lmsTextBoxYoffset as LMSTextBox too, and the group box lmsFrameLabel1 as LMSFrameLabel. InitializeComponent constructs each of these through the fully qualified VelmeTro.GUI names. When a number fails to parse, the catch block traces the exception, writes it to the console and calls LMSMessageBox.Show with "Sorry, this is not a valid number." Everything works. The trouble is consistency: the pinhole/gain form, the camera calibration dialog and the shading module are all switching to RALVONOTextBox, RALVONOFrameLabel, RALVONOTrackBar and RALVONOMessageBox. Leaving this dialog on the old types would make it the odd one out.

The approach is a type swap. I change the field declarations and the matching constructor calls to the RALVONO types, and I change the message box call. I keep the field names, including the lms prefix. Renaming them would spread through the designer code, event handlers and any code that reads these fields. That adds churn and risk with nothing gained, and the other files keep their names the same way. I am not touching LMSButton, LMSLabel, LMSStateInfoControl or LMSForm. The sibling files also leave labels, buttons and the form base class as they are, so only text boxes, frame labels, track bars and message boxes are part of this move.

The main edge case is whether the new controls are true drop-in replacements. The designer code still calls SuspendLayout on lmsFrameLabel1, then sets properties and adds child controls. Further down it probably wires events such as text-changed or validating handlers to the offset and time fields. The RALVONO types need to expose the same members. I should check them in VelmeTro.GUI, since I am assuming this rather than confirming it. If any handler or helper in this file takes an LMSTextBox parameter, it must change too, as the shading module's setControlToCurrentImage does. Otherwise the call will not compile, or will need a cast. RALVONOMessageBox.Show also needs an overload that takes a single string.

Nothing outside this file needs to change for the dialog itself, provided the RALVONO types already live in VelmeTro.GUI. The fully qualified constructor calls suggest they do, and so does the fact that the sibling forms use them without new usings. I should still run a search for any remaining LMSTextBox or LMSFrameLabel references in the file. If the designer view is used, I should confirm that the form still opens in it.

For testing, the dialog should open with all six text boxes inside or beside the frame in their usual positions. Entering valid hours, minutes, seconds and milliseconds should still produce the same bleach time. Valid X/Y offsets should still update the transform as before. Entering a non-numeric value should bring up the "Sorry, this is not a valid number." message through the new message box, with the trace still written.